Hunter cycles lean wrongly when turning, and the fall effect misbehaves. The hunter's per-step turn angle is meant to be in degrees but isn't, so the lean is unreliable. Also, the fall flag is cleared while airborne rather than on landing, so the fall blend doesn't reset properly.

In UpdateFromBlackGuard the lean target is Mathf.Clamp01(-50 * mBlackGuard.DeltaAngle + 0.5). The -50 gain only makes sense for a small angle in radians. BlackGuard computes DeltaAngle by feeding raw Atan2 results, which are radians, into Mathf.DeltaAngle, which wraps in degrees. So the value is in radians but wrapped wrongly near the ±π seam. BlackGuard is switching to degrees, as its comment already documents. I could rescale the gain to about -0.87 per degree, but converting with Mathf.Deg2Rad keeps the original tuning readable and the lean feel unchanged.

The flag reset is a separate slip. The comment says the flags clear when the state ends, and falling ends on landing. Yet mWasFalling is cleared while !isGrounded, so it is wiped during the fall itself. That probably lets the fall blend fire again on every airborne frame. The condition should test isGrounded. A test should check that DeltaAngle matches the step's turn in degrees, and that the fall blend fires only once per airborne spell.